The "move up" action on the logged-in screen is supposed to move the selected row in each of the five lists (ListBox1 through ListBox5) up by one place. Instead, it can delete the wrong entry, leaving a duplicate of the selected item while a neighbouring entry disappears. Because the five lists hold matching rows, one wrong delete can leave them out of step and mix up saved entries. After moving up, each list should have the same items in the new order, with nothing duplicated or lost, and the moved row should stay selected.

For each list, the handler sets an index one below the current SelectedIndex. If that index is zero or more, it inserts a copy of SelectedItem at that index, then calls RemoveAt(SelectedIndex), then selects the index. The insert shifts every row from that index down by one, so the original row moves from index + 1 to index + 2. The removal reads SelectedIndex again after the insert, and that value is not reliably the original row's new position. The lists also seem to be kept in step through selection handlers elsewhere, which copy ListBox2's SelectedIndex to ListBox1 and now to ListBox4 as well. Inserting into one list can probably change the selection it or the others report before their own RemoveAt runs. When that happens, the removal takes out the copy or a neighbouring row, and the lists go out of step.

The removal position is known without asking the control: it is index + 2. I plan to remove at that fixed offset from the local index for each of the five lists, and leave the insert and the final selection unchanged. I could instead save SelectedIndex before the insert, but the offset already follows from the local index, and the comment can then say plainly that the old row is pushed down and removed there. This stays correct whatever the selection handlers do in between. I also need to update the comment's worked example.

Edge cases: with row 1 selected, the index is 0, the copy goes to position 0, and the original is removed from position 2. With row 0 selected or nothing selected, the index is below zero and the list is left alone, as the comment says. A test should fill the lists with matching items, select row 3, and run move up. It should then check that each list's order has the rows at 2 and 3 swapped, the item count is unchanged, there are no duplicates, and the selected index is 2. It should also check row 1 moving to 0, and that row 0 or no selection changes nothing.